The MediMinder 2 daylight saving page still uses its own older enumerations. It looks up changed options by a table index, and it recognises the ordinal choices by separate MediMinder 2 ordinal and option-state values. The other daylight saving pages now look up changed options through their own product class. This page should do the same, and should read its ordinal choices from the shared MediMinder daylight saving values. The aim is that the right labels turn red, and that the day list follows the month for the fixed-date ordinal, consistently with the sibling pages.

Today CheckChanges takes CheckData.OptionsChanged and indexes it with Database.MM2TableIndex for the six daylight saving fields: begin and end ordinal, day and month. If a flag is set, it turns the matching label red. Labels are never reset. The combo handlers compare the selected ordinal against MediMinder2.DLSOrdinal.Last. The begin ordinal handler also compares against Database.OptionState.Variable to decide whether to leave an existing day list alone.

The problem is that the page draws on three unrelated enumerations for one concern. The MediMinder and 4G daylight saving pages now index OptionsChanged by the ProductOption of their own product class. If CheckData fills the array in that product-option order, a table index only lines up by luck. A reordering on either side would then colour the wrong label, or none. Likewise, the ordinal values the combos hold probably come from the same selections the other MediMinder pages use. So comparing them to MediMinder 2's own ordinal and option-state values is fragile.

I am not adding a mapping layer between table index and option. Instead I index directly by clsMediMinder2.ProductOption, as the sibling pages index by clsMediMinder.ProductOption and clsMediMinder4G.ProductOption. For the ordinals I use clsMediMinder.DaylightSavingTimes. The fixed-date ordinal, whose day list is the days of the chosen month, is the member named First. That name reads oddly for a fixed date, so I reword the comments to say "the fixed date" rather than "Last". A reader should not have to trust the member name to know which case rebuilds from getDaysOfMonth. The "leave the list alone" case becomes DaylightSavingTimes.CustomDay.

The control flow stays as it is; only the values it compares against change. The month handlers still rebuild the day list only under the fixed-date ordinal, and keep the chosen day where it still exists. On first load the begin day combo's DataSource is Nothing, and the OrElse still forces a list to be built then, even for CustomDay. When the previous day key is missing from the new list, SelectedValue comes back Nothing. The fallback stays 1 for the fixed date and 0 otherwise. The end ordinal handler has no CustomDay check and always rebuilds, and it stays that way.

Before relying on this, I need to confirm a few things. clsMediMinder2.ProductOption must have all six DaylightSaving members. Their values must match the order in which CheckData fills OptionsChanged for this product. DaylightSavingTimes.First and CustomDay must equal the integers these combos hold in SelectedValue. If the ordinal lists come from a different source, the comparisons would silently never match. I also want to check whether Database.MM2TableIndex, MediMinder2.DLSOrdinal or Database.OptionState are used anywhere else before anyone considers dropping them.

A test should drive the page with each of the six OptionsChanged flags set alone and check that only the matching label turns red. It should set the begin and end ordinals to the fixed-date value and check that the day list equals getDaysOfMonth for the selected month, with 1 selected. It should change the month under that ordinal and check that the day list is rebuilt and a still-valid day is kept. It should also check that switching the begin ordinal to CustomDay keeps an already-built day list, while the first load with no DataSource still gets one.